The data-logging view model has several misspelled or garbled member names: `AppendDataDataToFile`, `IntializedCommandList`, `UpdateModuleCommandListBaseOnSeachString` and the `m_SeachCommandString` field. The debugger view also has its own private `AppendDataDataToFile`. These names are awkward to search for, hard to read, and easy to mistype. Views and tests call the public ones, so the typos spread into every caller. I'd like these internal names spelled correctly and every caller updated to match. Behaviour should not change: logging, command-list setup and search filtering should work exactly as they do now.

Today the view model's log writer is called `AppendDataDataToFile`, with the word "Data" doubled. It writes one line to the log file and reports failure through `StatusMessage` and a false return. The header-writing path calls it, and so do the data-logging view, where a false return raises the abort flag, and the tests. The two overloads of `IntializedCommandList`, one taking a slot number and one taking the detected-module flags, are missing an "i". The private filter behind the search box is `UpdateModuleCommandListBaseOnSeachString`. It has two typos, and it says "Module" even though the list it rebuilds is `ModbusCommandList`. Its backing field is `m_SeachCommandString`. None of this is a functional bug. The cost is readability and the chance of mistakes: a search for "Initialize" or "Search" misses these members, and every caller has to copy the misspelling.

The fix is a straight rename, and no logic changes. The public method becomes `AppendDataToFile`. Both overloads of the command-list initialiser become `InitializedCommandList`, and I keep them as overloads. The filter becomes `UpdateModbusCommandListBasedOnSearchString`, so it names the list it actually fills, and its parameter becomes `searchString`. The field becomes `m_SearchCommandString`. One comment in the header-writing code names the old method, so I update it too, or it will point at a member that no longer exists. I considered keeping the old public names as thin forwarding wrappers, but every caller is inside the solution. Keeping duplicate names would just preserve the typos, so a clean rename is better.

There is one name I deliberately leave alone for now: the public search property and the `"SeachCommandString"` string passed to `OnPropertyChanged`. The view probably binds to that property by name. Renaming it would need the binding and the notification string to change together, and a mismatch there would fail silently at runtime rather than at compile time. That deserves a separate, checked step, so I leave the property name and its notification string untouched in this pass. Everything the filter does stays the same. It runs on each keystroke, the match ignores case, an empty string or a single space restores the full list, and a search with no matches gives an empty list.

Several other places have to change with this. The data-logging view calls `AppendDataDataToFile` inside its polling loop and calls both overloads of the initialiser. The debugger view has its own private `AppendDataDataToFile(filename, data)`, which I rename to match so the project uses one spelling, along with its two call sites. While in that file, I can tidy `GetModuleAddress` by dropping the unused high-byte local and the temporary return variable. Its result is still the module's enum value times 256 plus the register's low byte. I can also rename its `modbusCommands` parameter to `moduleCommands`, matching the combo box it fills. The tests call `IntializedCommandList` and `AppendDataDataToFile` in several places and need the new names.

Because the behaviour is unchanged, the main check is that the solution compiles with no remaining references to the old names. The existing tests should pass as they are. The test where an empty `LogFileName` makes `AppendDataToFile` return false with an "Error: LogFileName is Empty" message already pins the error path. The sequence-load test after calling `InitializedCommandList(0)` covers the slot overload. A small test that sets the search property and checks that `ModbusCommandList` narrows, then restores on an empty string, would confirm the renamed filter is still wired to the setter.